In the kiosk page configuration, the Label, PageBorder and PageImage properties can return null. This happens when a page is newly created or when it is deserialized without those members. Callers then crash with null references. These properties should always yield a usable config object.

Right now the getters for Label, PageBorder and PageImage just return their backing fields _Label, _PageBorder and _PageImage. Nothing guarantees those fields are set. A page built with the default constructor, or one loaded through DataContract serialization from data that leaves those members out, probably leaves them null. Any caller that reads something like Label's text or PageImage's settings then throws. I could initialize the fields in a constructor, but DataContract deserialization typically skips constructors and field initializers, so that wouldn't cover loaded data. Lazily creating the object in the getter with ??= new() works on both paths.

The setters stay as they are. They still compare against the raw field, so assigning null remains possible, but the next read recreates a default instance. One side effect needs a look: the getter silently creates the instance and raises no change notification. Tests should confirm that a fresh instance and a deserialized page missing these members both return non-null objects. They should also confirm that repeated reads return the same instance.